The report tests can interfere with each other because the program keeps settings such as the server, data folder and taxes in shared globals, which the tests set. I want tests run one at a time, and the compiled-time-per-client report test should point the program at its test database through those settings rather than a connection string.

Today the test for XR_CompilTempsClient fills its tables over an OleDb connection, closes it, and then sets ConnectionsBDD.ConnStr to the test database's connection string before calling CreateText. That report, left on its designer's DataSet, fills itself through its table adapter. The adapter probably builds its connection from the program's server and data folder globals, so setting ConnStr alone may not reach it. I'll instead set gsServeurDBase to TestDatabase.Serveur and sCheminData to db.Dossier, the same settings the program itself uses. I still need to check whether anything else reads ConnStr.

Because these are process-wide globals, two test classes running in parallel could overwrite each other's server, folder or tax values mid-test. Locking around each use would be fragile. The simplest fix is one assembly-level attribute, CollectionBehavior with DisableTestParallelization set to True, placed before the class with a comment explaining why. The test should still find a "Client" line in the report text.